When the serial config holds a bad setting, such as an empty or invalid COM port name or an unsupported baud rate, opening the port throws an unhandled exception and does not report an open failure. A bad setting should be caught and logged like any other failure to open the port, so the driver recovers cleanly.

Right now the open routine reads the config from sd_cfg_form.Config_Get() and assigns PortName, BaudRate and the bit protocol via Port_Bitprotocol_Set before entering the try block. Only port_open_error = false, Open(), DiscardInBuffer() and the status log line sit inside it. Property setters on a serial port can throw on bad values, for example an empty or malformed port name or a non-positive baud rate, and Port_Bitprotocol_Set probably can too. Those exceptions escape past whatever catch already handles a failed Open(), and so bypass the port_open_error handling.

The simplest fix is to move the three assignments inside the existing try, after the port_open_error reset, so bad settings reach the same catch path as a failed Open(). I'd rather do that than add validation in the config form, because the port itself is the authority on what is acceptable. I still need to check that the catch clauses cover the exception types the setters throw, such as ArgumentException and ArgumentOutOfRangeException, and not only the ones Open() throws. A test should feed an invalid port name and an invalid baud rate and check that open does not throw, that the open-error state ends up set, and that the failure is logged.